In the buy-crypto order flow, the local variable holding the fiat total (crypto amount times rate) is named `fee`, even though the real fee comes separately from `feeDto`. The name should say what the value is, so readers stop confusing it with the client fee.

Right now the method computes `cryptoAmount * rate` into a variable called `fee` and assigns it to `FundsTransfer.Sum`. A comment already admits that the name is wrong and that the value is the fiat total. Meanwhile the actual fee travels separately through `ClientFeeToken`, built from `feeDto.Fee`, so two different things a few lines apart both read as "fee". The cleanest fix is to rename the variable to `fiatTotal`. I'll keep the worked example in the comment and drop the apology about the naming. That is better than leaving the name and relying on the comment, which readers skip.

This is a pure rename. The value assigned to `Sum`, the fee token and the transfer type all stay the same. I should still check whether any later code in this method reads `fee`, because any such use has to be renamed too or it won't compile. No new test is needed beyond any existing check that `Sum` equals amount times rate.